The CRC routine in the file I/O helper is cluttered with casts to uint that add nothing, which makes the checksum loop harder to read and review. It should be tidied so it reads plainly, with the checksum it produces left unchanged for any input.

The checksum routine sets `crc` from `DEFAULT_SEED` and then, for every int in `Lists`, feeds the four bytes from `BitConverter.GetBytes` through the table update. Both of those assignments wrap their right-hand side in a `(uint)` cast. `crc` is a uint. `crc >> 8` is a uint, and XOR with a `crc_table` entry probably stays uint too, so that inner cast does nothing. The seed cast is only redundant if `DEFAULT_SEED` is already declared as a uint constant. I still need to check that declaration, and the element type of `crc_table`, before dropping the casts. If either is int or long, removing the cast would fail to compile or would change the result.

What the routine does stays the same. The all-ones start is still there, the bytes are still fed in machine order, and `crc_table` is still nulled afterwards. The edge case to keep is the empty list, which the comment says gives 0. A test should pin that, plus a known list checked against a fixed expected CRC, so any change in the result shows up. The same kind of redundant-cast cleanup is going into a `GameObject` lookup elsewhere.